The UI code in EquipmentTabPanel, and in several related panels and popups, is full of casts that do nothing. Examples are a Component cast just to reach gameObject, and a cast of the equipment type to the enum that GetWornEquipment already takes. Elsewhere there are "(T)x as T" pairs and "AddComponent<T>() as T". They make the code harder to read. Remove them without changing any behaviour.

In EquipmentTabPanel the setup code casts itemScrollList to Component before setting gameObject.layer. When mounting equipment it also casts eqi.rsc_info.type to GarsaTo.Equipment.EQUIPMENT_TYPE before passing it to SelectedUnit.GetWornEquipment. Both casts look redundant. gameObject should be reachable on itemScrollList directly. The type field is probably already that enum, since the same cleanup elsewhere drops the explicit enum cast in AchievementPopupState and the float cast in TranscendTabPanel. I'll check the declared type of rsc_info.type before removing that cast. If the field were an int, removing the cast would not compile, or it would pick a different overload.

I'm keeping the change to cast removal only. The neighbouring ((Component)itemScrollList).transform lines have the same pattern, and it would be consistent to simplify them in the same pass. For now I leave them untouched, so each edit stays small and easy to check. ShopManager, like the other files, gets the same kind of change. Its "(T)x as T" becomes a single cast, so a wrong type still throws as before. In CollectionUIPopupState and HeroPubUIPopupState, "as" is dropped after the generic AddComponent<T>. No test can see a difference. The check is a clean build with no new warnings, plus a quick look that equipment mounting and the sell popup still behave the same.